The test EPUB fixtures do not have a valid mimetype entry. The EPUB format requires that entry to contain exactly the ASCII bytes "application/epub+zip", with no byte order mark or other extra bytes. Readers that check this strictly may reject the fixtures, and tests built on them then fail or mislead.

The fixture builder creates each test EPUB with a ZipFile and adds "mimetype" using the string overload of AddEntry. That overload first encodes the text with the library's default encoding. It is probably a UTF-8 writer that puts a byte order mark before the content. In that case the entry starts with stray bytes, and the content is not the exact ASCII string the format requires. The other entries, such as container.xml and content.opf, are XML and can tolerate this. The mimetype entry cannot.

The fix is to pass the bytes myself with Encoding.ASCII.GetBytes. That is simpler and clearer than passing an explicit encoding to the string overload, because I still could not be sure whether that overload adds a preamble. I need to check that System.Text is imported in this file. A test should open a generated fixture and assert that the mimetype entry's bytes are exactly "application/epub+zip" in ASCII, with nothing before or after. That check should cover both the epub3 and non-epub3 variants.